Several shared enums have been renamed. ScheduleStatus.NotStarted is now NoStatus and InProgress is now InProcess. SpecialFolderType.None is now Undefined, Drafts is now Draft and Category is now Tag. FolderType.Account is now Root and Calendar is now Event. The calendar tasks control still uses the old names, so it no longer builds. It needs to use the new names and keep its current behavior.

The calendar tasks control refers to members that no longer exist. A new task starts with `ScheduleStatus.NotStarted`. The mark-in-progress handler sets `UserStatus` to `InProgress`. The mark-not-started handler sets it to `NotStarted`. The exclude-folders dialog skips folders whose `SpecialType` is `SpecialFolderType.None`. I am treating the renames as one-to-one: `NoStatus` is the "not started" value, `InProcess` is "in progress", and `Undefined` means "no special type". Other controls already make the same swaps; the advanced search status mapping uses `NoStatus` as its fallback and maps index 1 to `InProcess`. Mapping to different members would quietly change the default status of new tasks and which folders are preselected.

This is only a rename, so the conditions stay as they are. In the folder filter, the `FolderType.None` comparison and `SpecialFolderType.User` keep their names. Only the `None`-to-`Undefined` comparison changes. Other references to the old enum names in files I have not reached still need a look. A test should check two things. New tasks and the "not started" action both produce `NoStatus`. Preselection still leaves out folders whose special type is `Undefined` or `User`.